When a form's submit action itself calls back into Submit, for example to chain into a follow-up submission, the nested call is silently dropped and the second send never happens. Only presses made while a request is actually running should be ignored. Nested submissions from the action should go through.

Right now Submit returns early if either _submitting or _invoking is set. _invoking is raised around _submitAction's invocation in a try/finally. So any Submit call made from inside the action is discarded, even when no request is in flight. The in-flight protection already comes from _submitting, and the extra flag blocks a legitimate flow. I could keep the flag and queue the nested call to run after the action returns, but that adds ordering rules and state for little gain. Dropping _invoking and relying on _submitting alone is simpler, and the doc comment should then describe just that rule.

The risk is recursion. An action that calls Submit before a request sets _submitting would loop, so I still need to check where _submitting is set and confirm each submit action raises it, or finishes its chaining, before re-entering. Clearing FocusedField and the EventSystem selection runs on every call that passes the early return, as before. Tests should pin three things: an action that calls Submit once is invoked twice, a call while _submitting is true does nothing, and the focus is cleared.